When a production order export runs with no failures, the ExportResult that comes back through ExportProductionOrders does not report success. The exporters build the result with only the log and the export data, so the caller has no success status to check. A clean export should report success and carry an empty log, so callers can trust the status.

The exporters that build an ExportResult currently copy only Log and ExportData from the intermediate export data. One does this for production orders, and RecipeMultiblendExporter does the same with an empty ExportData list. Neither sets Success, so the result probably keeps a default false even when nothing went wrong. I could try to derive success on the result side, for example from an empty log. But the export data already tracks Success, and the log may also hold non-failure entries. So I'll pass exportData.Success straight through in both places. I'll also check the other exporters that construct ExportResult for the same gap.

For the test, I'll call ExecuteSharedFunction with ExportProductionOrders, using the fixture's export configuration and an empty list of ProductionOrderSharedState. It needs services that include a client unit system, because the export reads that first, so I'll reuse FormulaOptimizeTests.Services(). Then I'll cast the pass-through object to ExportResult and check that Success is true and the log is empty. That pins down the no-failure path.